The page lookup on the component loader takes a parameter called `name` even though it matches on a component's page, not its name. Callers and anyone reading the interface can easily mix it up with the name-based lookup. The parameter should be called `page` wherever it is declared, and a few needless temporaries should go, with no change in behaviour.

Right now `GetComponentByPage(string name)` builds an instance of every entry in `Components` and returns the single one whose `Page` equals the argument. The argument is called `name`, which makes it look like `GetComponentByName`. I'll rename it to `page` both in `ComponentLoader` and in the `IComponentLoader` interface so the two stay in line. Any caller that passes the argument by the named form `name:` would break, so I still need to search for that. Positional callers don't care.

While I'm in there, the `componentInstance` locals in both lookups and the `it` variable in `GetTypesWithInterface` add nothing. I'll return the `SingleOrDefault` result directly and use `typeof(IDynamicComponent)` inline. Behaviour stays exactly as it is. A duplicate page or name still throws, a missing one returns null, and a null or empty `Components` returns null early. The existing tests for each of those cases should pass unchanged, and that is what they should confirm.